Once both welding scratches are finished, the welding-done branch in Update runs again on every following frame. Each frame it restarts the coroutines and replays the sparks, so the sparks never stop and the vacuum animation keeps being called again. The end of welding should fire only once per scene, the sparks should then stop, and a later visit to the scene should run the step properly again.

In Update, the branch that checks dragWelding.scratch1_colided_final and scratch2_colided_final has no guard. Both flags stay at 1, so every frame it destroys the scratch button component, swaps the sprite, starts MyMethod and MyMethodTextAnimation, and calls Sparks_ps.Play again. The timed steps are supposed to be the vacuum animation 7 s later and the praise 6 s after that. Instead they stack up, and the sparks keep playing. I'll add an int latch, scratch_int_chek, to match the other *_chek fields. The branch sets it to 1 on entry and only runs while it is 0.

I'll also start a StopPs coroutine that stops Sparks_ps after a delay, since nothing else ends it. The reset routine that clears the pump flags and hides the cars also needs to set scratch_int_chek back to 0, or a replayed scene would never finish welding. A test should step past the vacuum's 7 s call and check three things: the sparks are no longer playing, bg.text_animation has reached 4, and once the vacuum animation is stopped it stays stopped and is not started again by a later frame.